When a sales order is accepted and invoiced, the receivable invoice lines do not record the order's truck. That leaves the truck analysis (A3), which reads the truck from invoice lines, with nothing to report. Each invoice line created from an order should carry that order's truck, and a test should prove it.

The invoicing code builds each ReceivableInvoiceLine from a packing slip line. It fills in stock, description, unit, quantity, price, discount, tax amounts and the links back to the PackingSlipLine and SalesOrderLine, but never the truck. The truck exists only on the SalesOrder row, so the A3 analysis finds no truck on any invoice line.

The simplest fix is to add Truck to the INSERT and pass orderDR.Row["Truck"] as the parameter, because the order row is already in hand in that loop. The alternative, having the analysis join back through SalesOrderLine to the order, would spread the lookup into every report, and the analysis is said to read the invoice lines. If the order has no truck, the value is probably DBNull. The parameter helper should pass that through as null, but I still need to confirm that.

For the test, I extend the existing three-line acceptance test so the order's Truck is set to 7 before HandleAccept. Then I assert that exactly 2 invoice lines carry Truck 7, because only two lines are delivered and invoiced in that scenario, matching the 2 × 10 + 3 × 20 total. The partially-delivered status assertion stays as it is.